When "Sachbuchungen" is selected in the export field definition form, the columns and field lengths come from the ObjKanzleibuchungen table for last calendar year. That table is the wrong one whenever the client's booking year is not last year, and it can be missing altogether. Fields should come from the current booking year's table.

Right now, when cmbBuchungsTabelle reads "Sachbuchungen", the code swaps the prefix for "ObjKanzleibuchungen" followed by Now.Year - 1 and keys the fields on BuObjNr. The length lookup further down builds the same name in the same way: whenever tableName starts with "ObjKanzlei", it appends Now.Year - 1. This makes the form depend on the wall clock. A data folder that is still in an earlier booking year, or that has moved further ahead, points at a year table that may hold other data or not exist at all. The year the client is actually booking in is in Info.Buchungsjahr, so I want both places to use it and nothing else.

Both call sites have to change together. The column listing and the length lookup must name the same table, or the lengths will come from a different table than the listed columns. I will rewrite the comments so they no longer mention Now.Year - 1.

The export test currently creates tables for 2024 and Now.Year - 1 to satisfy the old logic. It should create only ObjKanzleiBuchungen2024, because its data folder is in its first booking year, 2024. That way the test shows that the booking year decides the table, not the current date.